The mod offers only the two-seat YabbaDoo Car. Players want a one-seat car and a stone-age bike on the hammer as well. Each needs a readable name, a description, a prompt to get on, and an on-screen list of the bike's controls. Without English texts these would show raw tokens.

The built-in English table in this file pairs each localization key with its text. It already covers the two-seat car and the move prompts. The new single-seat and bike pieces will look up keys like piece_mm_flintstone_car_single, its _desc twin, piece_mm_flintstone_bike and piece_mm_flintstone_bike_desc. Missing entries would surface as literal $-tokens. The bike also needs a "Ride" hover verb, distinct from the car's "Drive". It needs a controls line too: W to go with Shift for faster, S to brake or reverse, A/D to lean and turn, Space to brake hard and lift the front, H for horn, E to get off.

I add the entries here rather than relying only on an external translation file. The settings tests expect missing English keys to be spliced into an existing file and written out when none exists, so the table is the source of truth. The H in the controls text is the default horn key, and it probably goes stale if the player rebinds it. A test should check that the hammer table lists the car, single and bike prefabs in order. It should also check that the new keys localize to the texts given here.